Queuing marked accounts from the account-selection window only raises each account's task count. Nothing is ever published, and the count just stays high. Each time an account is queued, it should go into a background queue that posts one video from that account's video folder and then lowers its task count. The account page's "push" action should behave the same way. Otherwise queuing is a dead end for users.

Today, confirming in SelectAccounts leaves the accounts' TaskCount values at, for example, 0, 2 and 0. The existing test asserts exactly that, because adding an account only bumps the stored count. I want each queued entry to go into the task manager's immediate queue. When its turn comes, it looks up the account fresh, uploads one video from its folder via DouYinVideoUpload, logs the outcome, and decrements the count. The count never goes below zero, and the decrement happens whether or not the upload succeeds, so a failed post doesn't leave a stuck count. AddAccount should return the number of accounts updated. The account page's BatchAddTask currently calls UpdateAccounts itself, which would bypass the queue, so it should sum the results of AddAccount instead. That way both entry points behave the same.

The test can no longer check a static count right after the form closes, because the queue runs in the background. It should give the twice-queued account a unique DouYinUID and pump the UI until two posts exist for that UID and every account's TaskCount is back to 0, with a generous timeout. The unique UID keeps posts from other tests from matching. Both conditions matter: two posts shows each queued entry published, and zero counts shows the decrement happened.